The capital-city lookups pass a bare 4 as the city class filter to GetCities. Nobody reading the code can tell that this means "country capitals only". The calls should say plainly that they want capitals, so the code is easier to maintain and less fragile if the map API's filter values change.

In soruSor, the block that fills pIndexs calls map.GetCities(false, 4) three times: once for the count check, once as the loop bound, and once per index to get each city and map it through GetCityIndex. The 4 is meant to pick country capitals, but nothing in the code says so. The same literal shows up in sorular's "Baskent" branch and in three uiManager spots that fill cevap_baskent. I am replacing it with CITY_CLASS_FILTER.CountryCapital in all of them. That constant should hold the value the literal stood for, which I still need to confirm in the map API.

I am only changing the filter argument. The repeated calls inside the loop stay as they are. The existing comment already notes the assumption that the list keeps the same order and count between calls. Caching the list would be a separate behavioural change. In uiManager the .ToString() on name can go, assuming name is already a string. A test should check that pIndexs holds the same capital indices as before, and stays empty when no capitals are returned.